The discharges-by-specialty data access methods each open a SQL connection and never give it back when something goes wrong. If a query fails, for example because the reports table is missing, the connection stays open until the garbage collector finds it. Repeated failures can drain the connection pool, and later, unrelated calls then stall or time out. Every method in this class should release its connection whether it succeeds or throws, and should still surface the database's own error. The sibling query classes with the same pattern need the same treatment.

Each method in this class follows the same shape. Inside a try it creates a new SqlConnection from _connectionString and opens it. It then builds a query with a StringBuilder, runs it, and fills either a single DischargesSpecialtyDbModel or a List of them. The connection lives in a plain local, so nothing disposes it. Whatever closing there is on the success path still needs a look. On any exception thrown after sqlConn.Open(), the catch runs and the connection is simply abandoned. With a small pool, a few failed calls are enough to leave the next caller waiting for a connection that never comes back.

The fix I want is to make disposal follow the variable's scope. Turning each declaration into a using declaration, `using var sqlConn`, disposes the connection when the enclosing try block exits. That happens on a normal return and also before control reaches the catch, so the catch still sees the same exception. I could instead wrap each body in a using block with braces, or add a finally that calls Close. Both would work, but they re-indent every method or duplicate cleanup code across nine methods. The declaration form is a one-word change per method and keeps the bodies untouched. The same pattern appears in the morbidity/OPD query class and probably others, so I apply the same edit there, with `using SqlConnection conn`. Using declarations need C# 8 or later, so the project's language version still needs a check.

One edge case is what happens to things that depend on the open connection after the method returns. As far as I can tell, each method fully materialises its result before leaving the try, so disposing at block exit cuts nothing short. Any reader or command that is itself left undisposed would still be worth wrapping, but the connection is the part that holds a pool slot. I should also confirm that no method hands the connection or a live reader back to its caller.

The test should pin down both halves of the behaviour: the error and the release. I would drop the table and use a connection string that probably allows only one pooled connection. Then every call (add, update, each list and getter, and the EMR reader in both table and stored-procedure modes) should fail with the database's error rather than a pool timeout. Because each call in turn needs the single connection, a leak in any earlier call would make the next one hang instead of failing cleanly.